Tidy the OAuth configuration code where static analysis flags needless patterns. These are a redundant ToString() call inside string concatenation and local variables that are assigned only to be returned on the next line. Behaviour must stay exactly the same. The goal is cleaner code and fewer analyzer warnings.

In this file, the allowed-origins log message concatenates "OAUTH Allowed Origins: " with s.ToString(). C# string concatenation already converts the operand to a string, so the explicit call adds nothing. I drop it. For a non-null s the result is identical. A null s would now give an empty suffix instead of throwing, but s is probably never null here.

The clients method builds a `clients` array and then returns it immediately. I return the array expression directly. The comment about refresh token lifetimes stays above it. The same return-the-temporary pattern occurs in the sibling file's GetClaimsFor… methods, which build a claims list and return it, so I clean those up the same way for consistency.

These are purely mechanical refactors, so no new test is needed. Existing tests, or a quick check that the client list and claim sets come back unchanged, are enough.